The level editor's tests check the level data but do not check what the board actually shows, so a swatch could update the data while the board stays blank and the tests would still pass. There are three gaps. After painting, nobody checks that the board shows the blocked mark, the trap's mesh and the alarm clock's animator. After a redo, nobody checks that the next touch paints on the current board. And play-testing with the edit panel still open has no check that it leaves no editor objects behind, or that the level plays normally, with a swap by touch costing a move.

The painting test sets a blocked slot, a trapped slot and an alarm tile. It then asserts on the level data: the slot type, the Trapped property key, the alarm's primary type and `nodeX`. None of these touch the board's `TileSlot` objects, so a break between the data and the rendered board would go unnoticed. I want the test to run a couple of frames, since the board probably refreshes on the player loop rather than at once. Then it should look at the board itself: the slot at 0,0 reports `TileSlot.Type.Blocked` and has a child named "Blocked", the slot at 2,0 has a `MeshRenderer` somewhere below it, and the slot at 3,0 has an `Animator`. For this to pass, the test start-up has to supply the assets the swatches load. That means the `LevelEditor/SlotPrefabs/` prefabs for each slot kind, each with a `SpriteRenderer`, and the `Prefabs/Puzzle/` property prefabs with a "Mesh" child holding a `MeshFilter` and a `MeshRenderer`. The start-up code is changing to register them.

For the redo, the undo/redo test already checks that redo restores the hole at 6,5. What it misses is the next touch. If redo rebuilds the board, the controls could still point at the old, discarded board, and a later paint would land on nothing anyone sees. So after the redo I touch 7,5 and assert the hole on both sides: the data slot and `Board.board.SlotAtPosition<TileSlot>(7, 5).SlotType`. Checking only the data would miss the exact failure I am guarding against.

E7 is the broadest case. Currently it paints a slot, calls `Board.PlayLevel()`, waits for the `EditorGame` scene to load with level data, checks the blocked slot made it across, and waits until `IsPlaying()`. It never opens a panel first. I want `Controls.OnEditTapped()` called, plus one frame, before `PlayLevel`. That way the edit panel's `OnDisable` runs while the editor scene unloads. That `OnDisable` probably reaches for `EditorBoardController`. If it uses a lookup that creates an instance when none exists, it would create a stray editor board in the game scene. So in the game scene I assert that `EditorBoardController.IsInstantiated()` is false, and that `FindObjectsOfType<EditorTileSlot>()` is empty. The second check catches slots the editor's board pooled on the way out that somehow survived the scene change. If either fails, the fix belongs in the panel's teardown, not in the test.

Waiting for `IsPlaying()` proves little about play. I would rather drive a real move. I wait for `Report.BoardPlaying` through `PuzzleScene.RunFor`, find the `AppBoardController`, and note `MovesLeft()`. Then I drag between the two slots of `levelState.suggestedMatch` and wait until the board is idle and not animating. The assertion is that exactly one move was spent. Using the suggested match avoids hard-coding a swap that depends on random tile generation. It also assumes the level always has a suggestion, which seems reasonable for a freshly started board but is worth keeping in mind if the test proves flaky.

Reusing `PuzzleScene` needs the `Belsavel.Tests.Puzzle` namespace imported. The test's name should change to say the play-test starts from an open panel and is played by touches. The rest of E7 stays as it is: `LoseLevel`, the wait for `Loaded`, and the check that `LevelId` is 1.

The timeouts of 20 and 300 seconds are generous, so that a slow cascade does not cause a false failure. The `RunFrames(2)` in the painting test is a guess at how many frames the board needs to refresh. If more are needed, that means the refresh is slower than expected, and the number should be raised rather than the check removed.